A compiled KScript application that has no native libraries left cannot find its manifest and fails to start. The host reports no native library search directories for it, so the lookup comes back empty. The manifest should still be found next to the app.

Right now the parameterless FindManifest passes the value of ConfigProperty and the NATIVE_DLL_SEARCH_DIRECTORIES data straight to the two-argument overload. Its summary says it returns null when either value is missing or no directory holds the file. When a compiled program ships without native libraries, the host probably reports no search directories. The second value is then null and the lookup gives up, even though the manifest sits in the app's own folder.

I'll build the directory list by joining whatever the host reports, Path.PathSeparator, and AppContext.BaseDirectory. The search directories are still tried first, and the app folder becomes the last fallback. Concatenating a null object gives an empty string, so a missing value just leaves a leading separator. I should check that the overload skips empty entries rather than treating one as the current directory. That way I don't need to change the overload at all. A test should check two things: with no search directories, the manifest is found through the base directory, and a match in a reported directory still wins over the base directory.